The dental medical-record forms (surgery, children's, endodontic, on-request and others) still route their shared checks through the old `UtilityNorralia` helper class. That covers the signed-record edit guard, the 2000-limit length check on "Quá trình bệnh lý và diễn biến lâm sàng", the packing of the fourteen per-tooth boxes per jaw, and the diagnosis-catalogue check. These forms should use the project's shared utility helpers instead, so there is one place to maintain this logic. Users must notice nothing: the same saves are blocked and the same messages appear. Stored tooth data must stay readable.

The save handler in this form does several things in order. First it fetches the signing state with `GetMedicalRecord_BenhAnCheckKy` and asks `UtilityNorralia.CheckThayDoiKySoBenhAn` whether the record, judged against `MainTab.SelectedTab`, may still be edited. Next it measures `txtQuaTrinhBenhLyVaQuariMexCLS` with `XML130_DataLength` against the 2000 limit. It then packs the fourteen upper and fourteen lower tooth boxes with `SetListString_Data`. Finally it asks `CheckChanTalmefen_DanhMuc` for the first diagnosis missing from the catalogue, where an empty result means all codes passed. `ConTrol_TextChanged` repeats the two packing calls so that it can compare against the saved strings and decide whether anything changed.

The need is not a behaviour bug. All of these calls are bound to `UtilityNorralia`, and the sibling dental forms carry the same calls. I want every call site to reference the shared `UtilityMedibox` class. The method names and argument lists stay exactly as they are, so each call is a straight retarget.

One option the code suggests is to leave these forms alone and make `UtilityNorralia` a thin forwarder to the shared class. I prefer not to. That would keep two names for the same helpers, and the next form someone copies would pick the old one again. Retargeting the callers directly is mechanical, and the compiler confirms it: any method missing from `UtilityMedibox`, or any signature that differs, fails the build. I still need to check that each method there really has the same semantics and not just the same name.

Equivalence is the real edge case.
- **Packing:** `SetListString_Data` must produce a byte-identical packed string for the same fourteen values, including empty boxes. Otherwise records saved earlier unpack onto the wrong teeth. It would also leave `ConTrol_TextChanged` reporting an edit on an untouched form, which keeps Save enabled.
- **Length:** `XML130_DataLength` must count the same way. The comments stress that it is not `string.Length`, so text near 2000 characters could otherwise flip between passing and failing.
- **Signing guard:** `CheckThayDoiKySoBenhAn` must treat the selected tab the same way.
- **Diagnosis check:** `CheckChanTalmefen_DanhMuc` must keep the contract of returning an empty string on success.

Within this file I have to change both packing sites together, the one in `btnSave_Click` and the one in `ConTrol_TextChanged`, so they never call different implementations. Beyond this file, the children's, endodontic and on-request forms need the same retargeting, including the upper- and lower-jaw `Text_LungLay` packing in the on-request form. The remaining forms in the set need it too. Afterwards I will search the whole project for leftover `UtilityNorralia` references. Whether the old class can then be deleted still needs a look, because other callers outside the dental forms probably exist.

A test should pin these down:
- **Packing round-trip:** a fixed set of fourteen tooth values, with some blank, packs to the same string through the new helper as it did before. Packing it in the save path and in the change-detection path gives equal strings.
- **Length boundary:** text measured right at and just above 2000 by `XML130_DataLength` passes and fails as before.
- **Catalogue check:** a list with one uncatalogued code returns that code, and a clean list returns empty.
- **Signed record:** a signed record is still refused with the same toast.